When the grid router draws a link between two nodes stacked vertically or placed side by side, it sometimes picks the wrong node as the start, or the same node as both ends. This happens when the two nodes share a top or left edge, or when their sizes differ. The result is a collapsed or backwards route. Each link should always run between two distinct nodes, ordered by where the nodes actually sit. The same fix is needed in every router variant.

Today the vertical branch sets closestNode by checking whether the origin's Bounds.Y is less than the destination's. It sets furthestNode with a separate strict greater-than test. When the two Y values are equal, both tests fail, so closestNode and furthestNode are both the destination. The route then starts and ends on the same node, and the slot lookups into origIndex and trailingLinks are made against the wrong node. The horizontal branch has the same flaw with Bounds.X. A second problem is that comparing top or left edges misorders nodes of different heights or widths: a tall node can start higher yet have its centre lower.

I will compare centres instead, Y plus Height/2 or X plus Width/2, rounded to two decimals so tiny floating-point differences do not flip the order. Both nodes will come from one comparison, with furthestNode as the exact complement of closestNode. That way they are always different, and on a tie the destination is closest and the origin furthest. Patching the equal case with a third branch would keep two conditions that can drift apart, so a single comparison is cleaner. The same change goes into each sibling router: GridLayoutBuilder, GridLayoutEngine and the IxvoTran.Layout variants. Tests should cover equal edges with different sizes, exactly equal centres, and centres that differ only beyond two decimals.